Tray balloon notifications show the title and message the wrong way round. When a caller passes a title and a message, the balloon heading shows the message and the body shows the title. Callers should see exactly what they passed: the title as the balloon title and the message as the balloon text. There should be a test that guards this.

In WindowsNotification, sTitle is set with IIf(title = "", "", message) and sText with IIf(title = "", message, title). So whenever a title is given, the two values are swapped. Only the empty-title case comes out right, with the message in the text. I'll assign title and message straight through instead of keeping a conditional. An empty title then simply stays an empty title, and the message remains the text. IIf also evaluates both branches and returns Object, so dropping it removes that oddity too.

The test should call exectuteWindowsNotification with a visible owner form. It should assert that the returned Item1 is True, that Item2.BalloonTipTitle equals the title, and that BalloonTipText equals the message. It should then dispose the returned notifier. While I'm in the test class, the exception-dialog test's timer loop needs tightening. It should only act on an ExceptionDialog that is Visible, and close it directly rather than relying on AcceptButton.PerformClick. The timer should no longer stop on the first match.